Pressing the transfer key on the USB button board while the PBX is registered throws an exception whenever there are no active calls and no transfer is in progress. The press should instead go through as a transfer button press (index 10002) with no call attached, so the rest of the app can handle it rather than crashing. Separately, the handset preselection comment should describe the real cycle.

On key down with the PBX registered, the transfer handler builds a PbxButtonPressedParameter with Index 10002. Its CallModel is null while AudioDeviceManager.Transfer is set, and otherwise comes from Storage.ActiveCallModels.Last(). Last() throws on an empty sequence, so a press with no active calls and no transfer running fails before InvokePbxButtonPressed is called. I'm switching to LastOrDefault(), so that case passes a null CallModel, the same shape as the transfer-in-progress case. I'm not adding a guard that skips the invoke, because subscribers already receive null during a transfer and probably expect the press to arrive either way. Whether each handler copes with null outside a transfer still needs a look. A test should pin three cases: no active calls gives CallModel null and no exception, several calls gives the last one, and Transfer set gives null.

In the handset preselection branch, the code sets IsRightHandsetPreselected = true without touching the left flag. The existing comment says both flags then stay set and the cycle sticks. I'm replacing it with the intended behaviour: the audio device manager clears left when right is set, so the next press reaches the right-only branch and returns to none. I still need to check in AudioDeviceManager's setter that this is actually true before relying on it.